The test suite reaches Module1's private static writers (Config_Xml, Config_WR8_Temp) by reflection, and the same lookup is written out inline or as a private helper in several test classes. The tests should call these writers in one consistent way, so the lookup is maintained in one place.

In this test file, a loop over "Config_Xml" and "Config_WR8_Temp" fetches the Module1 type from the Form1 assembly and invokes each method with Static | NonPublic binding flags. Other test classes repeat the same reflection, either inline or as a private CallModule1 helper. If the lookup ever has to change, every copy must change too. The shared Ui class already holds reflection helpers such as Call with an Any binding mask, so it is the natural place for a static Module1(name) method. I prefer that to keeping per-class helpers or a base class.

At the call site here, I swap the inline invocation for Ui.Module1(name) and keep the loop and the order of the two writers. The other files drop their helpers and, where they no longer use it, the System.Reflection import. Ui's Any mask is probably wider than Static | NonPublic, so I still need to check that it resolves the same static method without any ambiguity. The existing tests that check Config.xml and the temp file are written still cover this.